Each time a user opens a help window in this module, the form is shown modally and then left undisposed. Its handles and other resources stay alive until garbage collection, so repeated help use keeps piling up resources. Help windows should be released once closed.

Both help entry points in this class create a NorsaVo.TalviRel.frmHelpShow. One passes a key taken from this.Name.Substring(5, 2) plus dtHelpFileNames, and the FAQ path passes "MA", getAllFAQInfo() and "8001108". Each calls ShowDialog() and then lets the local variable fall out of scope. In WinForms, a form shown with ShowDialog is only hidden when the user closes it. It is not disposed, so the caller owns cleanup. Without it, window handles and any controls or data the form holds linger until a finalizer runs.

The simplest fix is an explicit Dispose() right after ShowDialog() returns in both places. A using block would also cover the case where ShowDialog throws, and I may prefer it for that reason. I'm keeping the change minimal and in line with the surrounding style, though. Nothing reads from the form after the dialog closes, so disposing it right away loses nothing. A test should open and close help repeatedly and confirm the form's IsDisposed becomes true after it closes.